The "... more" link in the speed control still has the designer's default name, linkLabel1. Its click handler is called speedLevelsInfoLabel_LinkClicked_1, a name that refers to a field that does not exist. This makes the control hard to read and easy to break when someone edits it in the designer. I'd like the link, its handler and every reference to it to share one meaningful name. The region label above the formatting helpers is also wrong and should describe what the region holds. Runtime behaviour must not change.

Right now the speed control declares a LinkLabel field called linkLabel1. The designer code creates it, places it at (570, 123) inside groupBox_maximum, gives it TabIndex 0 and the text "... more", and wires its LinkClicked event to speedLevelsInfoLabel_LinkClicked_1. The constructor sets linkLabel1.TabStop to false after the designer has set it to true, so the link stays out of the tab order between the two text boxes. The localization method later overwrites its text with Localization.Strings.STR_LINK_LABEL. The handler raises OnHelpRequested only when a subscriber exists.

The problem is that the names no longer agree. The handler is named after speedLevelsInfoLabel, but the field is still the generic linkLabel1. The "_1" suffix on the handler suggests the name was already taken when the event was hooked up, but why that happened is unclear. Anyone reading the code has to connect two names that should be one. The "getter and setter" region is also mislabelled: it opens with a formatting helper that inserts a dot before the last three digits, not with accessors.

My fix is a plain rename. The field becomes speedLevelsInfoLabel, matching the name the handler already implies, and the handler drops its "_1" suffix. I could instead rename the handler to match linkLabel1, but that keeps a meaningless name. The alternative of keeping both names and adding a comment leaves the confusion in place. Every use has to change together: the field declaration, the construction in InitializeComponent, the property block, the Controls.Add call in groupBox_maximum, the constructor's TabStop line and the localization assignment. I also set the designer Name property to "speedLevelsInfoLabel" so the runtime name matches the field.

One thing to watch is the resource file. The control builds a ComponentResourceManager for SpeedControl. If the .resx holds any entries keyed on "linkLabel1", such as localized text or layout, they would stop being applied after the rename. That file needs a look, and it is probably among the other files changing. Anything that looks the control up by its Name string, for example Controls.Find("linkLabel1") or UI automation, would break too. I should search the solution for the old name, and for the old handler name in case another partial file refers to it.

The handler body, the TabStop override and the localized text stay exactly as they are, so behaviour should be identical. The region rename to "helpers" is cosmetic and affects nothing at compile time. I must also make sure the designer still opens the control cleanly afterwards, since a mismatch between the field and the generated code would show up there first.

For tests, a UI-level check should confirm three things. Clicking the link raises OnHelpRequested when a handler is attached, and does not throw when none is. The link's TabStop is false after construction. Its text matches STR_LINK_LABEL after localization runs. A simple compile plus a grep finding no remaining linkLabel1 references covers the rest.